Loading persisted objects from XML breaks on machines whose locale uses a comma as the decimal separator. Float attributes written with a dot then fail to parse or come back with the wrong value. Saved data should load the same way whatever the user's regional settings are.

Right now attributeAsFloat calls Convert.ToSingle on the attribute value without a format provider, so it parses with the current thread culture. Its own doc comment admits that the XML's decimal separator has to match that culture. On a German or French system, a value like "1.5" either throws or is read wrongly, depending on how the group separator gets treated. That makes saved files non-portable between machines. I'll pass CultureInfo.InvariantCulture to Convert.ToSingle and add the System.Globalization using. I'll also update the comment to say the XML uses a dot. A missing attribute still throws, as before.

Writing is the other half. Whatever code serializes these floats probably also needs to format with the invariant culture, and I need to check it. Otherwise a comma-locale machine would write commas that this parser then rejects. A test should set the current culture to something like de-DE and confirm that "1.5" loads as 1.5.